In the command that builds tidy rows, applies them and writes the report, the local `RowVisibilityBuilder` is named `my`. The name says nothing about what the object does. It holds the candidate list, the value of the users system variable, the visibility predicate and the text builder, and all of these are used throughout a long method. Reading `my.cand` or `my.users1` makes the audit section harder to follow than it needs to be. The variable should have a descriptive name, and the command's behaviour and report output must stay exactly as they are.

The method loads `ProjectSettings` for the document database and creates a `RowVisibilityBuilder` with `DrawingDb` and `Settings` set, stored in a local called `my`. Later code fills `my.cand` from `BuildTidyItems(db, s)` and applies the candidates that pass `IsSectionWithinLimit` through `ApplyRows`. The same `my.cand` list, mapped through `DescribeRow`, feeds the report. After the transaction, it reads a system variable into `my.users1`, with a fallback to a default string. When that value matches one of two specific strings, it marks every candidate that passes `my.IsVisibleRow` as checked. It then collects layout names using `my.BuildText`, classifies sheets against `my.cand`, and sums the deltas of the checked candidates to get an expected length.

Nothing here is broken in behaviour. The problem is readability. `my` is a poor name for an object that holds this much state and is referenced across well over a hundred lines, and it reads like a leftover placeholder. The same cleanup is going on in neighbouring code. There, a `Database` parameter called `my` becomes `db`, and terse names like `nk`, `nb`, `nf` and `nw` become `tooLongFrom`, `insertAt`, `entry` and `suffix`. This method should match that.

I'm choosing `builder` because the type is a builder, and the name reads naturally in `builder.cand`, `builder.IsVisibleRow` and `builder.BuildText`. I considered something more specific, such as naming it after the candidate list. But the object is more than its list, since it also carries the visibility predicate and the text builder, so a type-derived name fits better. I'm not renaming the fields `cand` and `users1`, even though they are also terse. They belong to `RowVisibilityBuilder`, and other code probably uses them, so renaming them would spread the change well beyond this method. That is better left as separate work, if it is done at all.

Every use in this method has to follow the rename: the initializer, the assignment from `BuildTidyItems`, the `Where` passed to `ApplyRows`, the report's `Select`, the `users1` assignment and both comparisons, the `IsVisibleRow` method group, the `BuildText` argument to `CollectLayoutNames`, the `ClassifySheets` argument, and the checked-delta sum. The comment explaining why rows are rebuilt mentions `my.cand` by name, so it should say `builder.cand`, or it will point to a variable that no longer exists. I also need to check that no other local in the method, or captured in a lambda within it, is already called `builder`, so the rename doesn't clash or shadow anything. Method groups like `builder.IsVisibleRow` bind to the same instance as before, so delegate behaviour stays the same.

There are no edge cases in logic, because control flow, the string comparisons and the fallback value stay exactly as they are. The only risk is a missed occurrence. The compiler will catch that, since `my` will no longer resolve. A leftover in a comment would not be caught, which is why I'm checking the comments by hand.

For tests, a rename needs no new assertions. Any existing test or manual run of this command should give an identical report. That means the same total-length line, the same per-candidate descriptions and skip entries, and the same audit output when the system variable holds either of the two trigger values. The drawing edits from `ApplyRows` should also be the same. A successful build plus an unchanged report on a sample drawing covers it.